Building a 2D rotation matrix, or a combined rotation, scale and translation matrix, leaves the z-z diagonal entry at zero. Any point or vector put through these matrices loses its z component, and the matrices cannot be inverted or combined properly. They should leave z untouched.

Two methods in nsMath fill a 4x4 matrix for a rotation about Z. One is rotation-only and the other applies hScl and hTrs as well. Both write the third row as all zeros, so m[2,2] is 0 when it should be 1. That collapses z to zero, and it makes the determinant zero. Inverting the matrix, or multiplying it with a real 3D transform, then gives garbage. A rotation about Z should be identity on the z axis. Since the 2D scale only covers x and y, the combined matrix should also keep z at 1.

The fix is setting m[2,2] = 1 in both places. The rest of each row and column stays as it is. I still need to check that the fourth row is set to 0,0,0,1 somewhere. I also need to check whether any caller depends on the flattening, for example a projection step. A test should transform a point with a nonzero z and confirm that z comes through unchanged. It should also confirm the determinant is nonzero for a nonzero scale, and that the inverse round-trips.